On the test protocol screen, the transaction and frequency-rule flags behave like raw strings in the API. Code has to compare them against magic "Y"/"N" text, and a box the user never ticked comes back empty instead of meaning "no". Those flags are U_FrqAutoCreate, U_UseFreqRules, the goods receipt PO, AP invoice, pick receipt, goods receipt and manufacturing order transactions. They should be exposed as proper yes/no values, with unset reading as No. Then the screen logic can rely on them: ticking the goods receipt PO transaction enables the business partner box, and ticking "use frequency rules" also ticks automatic creation.

In the test protocol interface these properties are declared as strings: U_FrqAutoCreate, U_UseFreqRules, U_TrsPurGdsRcptPo, U_TrsPurApInv, U_TrsMnfPickRcpt, U_TrsMnfGdsRcpt and U_TrsMnfOrder. The UI code reacting to the check boxes has to string-compare, and an untouched box yields null or empty. I'll retype these seven as YesNoType from the Enumerators namespace, which means adding that using to the interface. The implementing class reads them as a nullable YesNoType and falls back to YesNoType.No, so a never-ticked flag reads as No instead of throwing or returning null. I'm leaving other string flags like U_FrqCreatePool, U_FrqARObligatory or U_TrsInvBtchReTest alone. They're out of scope here, and their value sets probably need a look before converting.

Anything that currently assigns or compares these properties as strings will break at compile time. Each of those spots has to be updated, and the form handlers probably need a check too. The test should open the form through menu DORBEFEN_51 in add mode (menu 1282) on a fresh database, and assert that the partner box trsBPCTbx starts disabled. After clicking trsGRPOChk and UseFRCbx, it should check that trsBPCTbx is enabled and that frqACCbx is checked. That pins both the default-No reading and the linked behaviour.